The serial console code in this file is hard to read. Its reply-reading helpers keep the accumulated reply in a one-letter variable, and its exception handlers call ToString on a message that is already a string. We want the file tidied so its intent is obvious at a glance. Behaviour must stay exactly as it is, as part of a wider naming cleanup across the app.

Two helpers read console replies, and each stores the text in a variable called m. The first calls Read repeatedly, appending to m, until the trimmed text ends with ">>", then returns it. The second takes the result of ReadDataAsync and clears _waitResponse when the trimmed text ends with ">>>", which ends the wait in WriteDataSync. A name like m hides what the string holds, so I'm renaming it to reply in both. Exception.Message is already a string, so the ToString calls in the three open/close/write catch blocks add nothing. Printing e.Message or ex.Message directly gives the same "EXCEPTION : " line.

This is a rename and a tidy only. The ">>" and ">>>" checks, the _isOpen assignments in the catch blocks, and the bare catch paths all stay as they are. Other files are getting the same kind of treatment: the sourceBarrel, tmp and xx renames, the NewProperty to ProgressText rename, and USBEject1 to LockAndDismount. Any XAML bindings or other callers of renamed public members still need a look. No new test is needed. The existing console read behaviour, ending at the prompt and clearing the wait flag on ">>>", should stay the same.